The effects tests read dynamic buffers in two steps, fetching the buffer and then copying it into an array, through loose extension helpers. Buffer contents should be readable in one call on the test scene, and the redundant extension helpers should go.

Right now this extension class has `All<T>`, which copies every element of a `DynamicBuffer<T>` into a fresh array. It also has `With<T>`, which builds an entity query on `s.Em`, calls `ToEntityArray` with a Temp allocator and copies the result into a managed array. Tests chain `_s.Buffer<PendingXpCollection>(_s.Singleton).All()` to get something xunit can assert on. That works, but reading a buffer into an array is really a scene operation. The two-step chain shows up in every buffer assertion, and `With<T>` keeps its own query and copy logic outside the scene. I'd rather give `EcsScene` one method that returns the buffer's items directly and drop both helpers here. The small `Hp` and `On<T>` shortcuts stay as they are.

Call sites in the XP tests switch to the scene-level call. Any remaining users of `With<T>` still need a look, and they probably move to a scene helper too. An empty buffer has to come back as an empty array so `Assert.Empty` still holds. The tests should pin down that pending XP is empty while the orb is out of range. After pickup it should hold exactly `EcsScene.EnemyXp`, and in the magnet test exactly `6`.